The helicopter navigation script is hard to read. It has an empty explicit constructor and a bare `return;` at the end of nearly every method. Its float literals carry trailing zeros. Its integer casts such as `(float)1500` add nothing, and its comparisons are negated, like `!(x >= 1500)` and `!(dda <= ddb)`, so each condition has to be reversed in the reader's head. I want the script cleaned up into plain, idiomatic C# so it is easier to maintain. Gameplay must stay exactly the same: spawn position, teleport thresholds, target-selection tie rule and re-check timing.

The class today declares an empty public constructor. A MonoBehaviour should not have one, and the compiler supplies it anyway. Awake, Start, FixedUpdate, transport and check all end in a redundant `return;`. The destro coroutine ends in a `yield break;` that does nothing after Destroy. None of these affect behaviour, so I can remove them without risk. The float literals change in form only: 663.5100f and 663.51f are the same value, and the same holds for 2867.220f, 3100.220f and 3500.220f.

The comparisons are where I need to be careful. In transport, `!(this.myt.position.x >= (float)1500)` becomes `this.myt.position.x < 1500`. For ordinary floats the two match. They differ only when x is NaN: the old form is true there and the new one is false. A transform position should never be NaN, so I accept that. The implicit int-to-float conversion of 1500 keeps the threshold the same. In check, `!(dda <= ddb)` becomes `dda > ddb`. That keeps the rule the comment states: the enemy plane becomes the target only when it is strictly closer, and on a tie the current target stays. Again the two differ only when a distance is NaN.

In Main, `InvokeRepeating("check", (float)5, (float)3)` can take the int literals directly, because they convert implicitly to the float parameters. The 5-second delay and 3-second repeat stay the same. I keep the string method name, since renaming check or swapping the mechanism is out of scope. I also leave the public fields and the tag-string comparisons ("2", "3", "4") untouched. Other scripts and the scene probably depend on them, and any serialized field setup must keep working.

Nothing outside this class should need to change, though I'd still search the project for uses of the constructor to be sure. To pin this down, a play-mode test should check three things. After Awake the object sits at (663.51, -14.65, -80.56). A tagged helicopter whose myt.x is just below 1500 gets moved to the right x, and one at exactly 1500 does not. When dda equals ddb, check keeps target rather than switching to targettwo.